In the register read-splitting loop, the per-chunk length variable is called firstRun. Yet it holds the length of every chunk, not only the first, so it misleads anyone reading the code. It should carry a name that matches its role, and behaviour should stay exactly as it is.

The loop walks a contiguous register run. Each time, it takes maxReadLength when that is positive, capped at the remaining length. Otherwise it takes the whole remainder. It adds a (startAddress, length) tuple and then advances startAddress and reduces length by that amount. The comment gives the example of lengths 4, 4, 2. The variable holding that amount is firstRun. The name suggests it applies only to the first chunk, which is wrong on every later pass and makes the splitting harder to follow.

I'll rename it to readLength, since it is the length of one read. I'm not touching the Math.Min expression, the byte casts or the loop condition. The name is local, so nothing outside the loop needs to change. A test should pin down unchanged output: the comment's example splitting into 4, 4, 2 with the right start addresses, and maxReadLength of zero or less producing one whole-length tuple.